The deleted-entries window for an employee lists the wrong records. It picks entries by a deleted flag and a clocking type of 0. What users mean by a deleted entry is one that was disabled and never replaced by a modified copy. As a result, the list shows entries that were only edited and can miss ones that were really removed. The window should list exactly the disabled, unreplaced entries for that employee. Its Close button does nothing at the moment, and it should close the window.

The form's constructor builds a CLogEntryList for the employee's LanvatiaEmployeeID and filters on IsDeleted equal to true and ClockingTypeID equal to 0. Neither field expresses "deleted" in the sense the form's summary should carry. When an entry is edited, the old row is disabled and points at its modified copy through ChildLogEntryID. A truly deleted entry is therefore one that is disabled and has a ChildLogEntryID of 0. I am swapping both filters for IsDisabled equal to true and ChildLogEntryID equal to 0 rather than adding a third filter on top. The old ClockingTypeID condition has nothing to do with deletion and would wrongly hide deleted entries of other clocking types. I am also rewording the class summary to match.

The total column uses GetTotalTime, which returns minutes from the paired entry's time to this entry's time. The result is divided by 60 and formatted as hours, and that stays as it is. The short reference Class.Global.g_GlobalData is probably ambiguous or unresolved from inside the TorroRo_BioStarLogEntries namespace now that g_GlobalData lives in IXLEVEX.Class.Global. I am writing it fully qualified and adding using IXLEVEX for the other shared types. Whether PairedLogEntry can be null for a deleted entry with no pair still needs a look, because that access would throw.

btnClose exists in InitializeComponent but has no Click wiring. I am adding a btnClose_Click handler that calls Close and hooking it up there. Its text is still "button1", which I am leaving for now. A test should seed one employee with four kinds of entries: a disabled entry with ChildLogEntryID 0, a disabled entry that has a child, an enabled entry, and an entry belonging to another employee. Only the first should appear in lvLogs. The test should also check that clicking Close closes the form.